This return-purchases form stops building because of a code reorganization. The shared helper routines it relies on now live in their own namespace and are reached through their owning classes. Until now the form used them by bare name: messages, registry lookups, permission checks, posting status, amount-to-words text, copy counters and returnable-quantity lookups. The form needs to compile again against the new layout and behave exactly as it did before. That means the same permission gates, security label, print-copy handling and returned-quantity limits, so that purchase returns keep working for users.

The form calls a set of shared helpers by bare name throughout. These are GetEnter4 for the serial-number flag, GetMsg for localized text, HasPermission for the 342 and 786 checks, DocmentPost for posting status, GetRegValue with GetApplicationName for the ChprintRePurchases setting, tafketArb, tafketEng and GetDis for the net total in words, UpdateCopayInNo for the print counter, and GetQuantityReturn and GetQuantityReturnR for the returnable quantity. Those names only resolved while the helpers were reachable as unqualified module members. Now that they sit in the Inventory_Stocks namespace, split between a general helper class (Clsmain) and a permission class (ClsPer), every one of these call sites fails to resolve.

My fix has two parts. I bring the Inventory_Stocks namespace into the file, and I qualify each call with its owning class: ClsPer for HasPermission and Clsmain for everything else. VB would also let me import the classes themselves so their shared members become visible unqualified. That would make the edit smaller, but it hides which class owns which routine. It could also cause ambiguity if both classes ever expose the same name. Explicit qualification matches what the sibling forms get, such as FrmReceivesBranches, FrmTransferBranches and FrmSalemanIncomingStocks, so the codebase stays consistent.

This is meant to be a pure rename at the call sites, and the logic must not drift. The serial dialog still opens only when the flag comes back as the string "True". The duplicate-item prompt still appears only when TxtInvoiceSalesNo is zero. The posting lock still disables edit and delete for users without permission 342 when DocmentPost returns nonzero. The security label keeps its pink, khaki and green-yellow levels. Printing still chooses "2" or "14" as the copy value from the registry setting, still uses Arabic or English words depending on currentLanguage, and still blocks reprint without 786 once LblCopyNo is above zero.

Some names stay untouched on purpose. SumQty is called unqualified in the returnable-quantity expression. It is probably a form-level or module routine rather than one of the moved helpers, but I need to check that it still resolves. ModPurchasesvb.BranchID is already qualified. The quantity formula keeps its shape: the purchase total for type 12 minus other returns of type 13 minus what the grid already holds. The over-quantity message still clamps TxtQty to QuantityTotalS.

Beyond this file, the other forms that call these helpers need the same qualification, and some are being updated alongside it. I should search the project for any remaining bare calls to these helper names so nothing is left unresolved. FrmReceivesBranches also gets an explicit CDate around DTInvoice.Text in PostDone. That is separate from this form, but worth noting so I check whether any date arithmetic here relies on similar implicit conversion.

For verification, the first bar is a clean build with no unresolved identifiers. After that, the tests should confirm that behaviour did not change. Without permission 342, a posted return should lock edit and delete, and the label should show the high-security text. A reprint should be blocked without 786 after the first print. The copy value should follow the ChprintRePurchases setting. Entering more than the returnable quantity against a linked purchase invoice should show the message and reset the quantity to the remaining amount.